An offline match of the board game never sends out its game state the way a server does when a match starts. As a result, the scene's match data never learns the match's players. The offline match should send its state before the scenario setup and the deal, so the playmat's match data holds the same players as the match.

Today MatchAction.execute casts Match to ZenOfflineMatch and yields the scenario setup (when there is one), then the deal and the turns. Nothing ever serializes the game state. An online match receives that state from the server first, and that message is what configures the scene's match data. Offline, the data is never configured. I'll have execute yield a SerializeGameState over match.Playmat as its very first step, before ScenarioSetup, to mirror the server's order.

That state message now reaches places that assume a card game. The message command has to route it to ZenMatchData when the scene has one. It must also cope with no one being logged in, so it passes a null account when the account provider isn't initialized. ZenMatchData.Configure then needs to fall back to the first seated account when the viewer isn't seated. TrueTimelineMatchData should skip configuring when ZenMatchData is present. A test should check that, after the match starts, ZenMatchData's players are exactly the match's players' account IDs.